The case list grid's column headers do not use the readable, localized captions that the case profile uses for the same fields, and they do not follow the German or English UI setting. The headers should show the proper caption for each field in the current language, so the list reads consistently with the profile.

Right now the refresh method calls CaseListService.UpdateViewModel, binds _view.CaseList to gridControlCases, best-fits the columns and updates the filter panel counts. The column headers are left as whatever the grid gives them, probably derived from field names, and they ignore the UI language. The case profile already keeps per-field caption dictionaries in CaseProfileMetadata, Captions_DE and Captions_EN, so I want to reuse those rather than keep a second set of captions for the list.

After binding, I pick the dictionary from Core.LanguageHelper.GetCurrentLanguage(): German gets Captions_DE and any other language gets Captions_EN. I walk gridViewCases.Columns and set the Caption wherever the dictionary has the column's FieldName. Columns without a match keep their current caption. I wrap this in BeginUpdate/EndUpdate so the grid does not redraw once per column, and I do it before BestFitColumns so widths fit the new headers. The only other change is a using for CaseProfile.Models. A test should check that a known field gets the right caption in each language and that unmatched columns are left alone.